Several GUI scripts keep locals that only copy a value once or are never used. The help-screen sizing copies Screen.width and Screen.height into temporaries. Other scripts alias guiSkin, declare an unused Border, and keep an instantiated bullet reference that nothing reads. This clutter raises compiler warnings and slows reading. Behaviour must stay exactly the same.

In the help-screen code, both the isShow==0 and isShow==1 branches copy Screen.width into an int `width`, read the HelpScreenText pixelInset into a Rect, set the width, and write it back. They then do the same for height. The temporaries add nothing, so I assign Screen.width and Screen.height to the Rect fields directly. I keep the read, modify and write-back sequence, because pixelInset returns a struct copy and the assignment back is what takes effect. The PlayerPrefs "Help Show" write is untouched.

Elsewhere, TurretPosition and GunScript alias guiSkin through a `guiskin` local, so I use the field itself. The `Border` locals in FuelBarScript and HealthBarScript are never read, and FireRocket's `go` Transform is assigned and then ignored, so the bare Instantiate call is enough. A test should confirm that the help texture still fills the screen in both branches, and that the ammo font size and the drone button style are unchanged.